The "other" fashion piece, such as a bag, attaches to the wrong place on the character model. It goes to the slot set when the piece was built, or to the model root when that slot is None, instead of the slot named in its config. It also keeps its world rotation and scale, so it does not turn or scale with the slot. It should sit on its configured slot and follow it, the same way boots are meant to.

In the GetAsset callback, the model is instantiated under GetCommonSlot(this.Parent, this.CommonSlot) before CommonSlot is read from fashionOtherConfig.SlotName. So the parent is whatever slot the object was built with, which may be None, meaning the model root. The call also passes true for worldPositionStays. That keeps the prefab's world transform, so under a rotated or scaled slot the local rotation and scale end up skewed, and only localPosition is then zeroed. I'll move the GetCommonSlotType lookup ahead of Instantiate and pass false, so the prefab's local transform is applied under the slot. I'm not adding a SetParent afterwards, because parenting at instantiation is simpler.

The boots code has the same world-stays problem and gets the same false. The test should build an outfit with FashionBootsId and FashionOtherId. It should assert that the "Bag" child sits under bodyBack, that the boots under bodyFoot have identity localRotation and unit localScale, and that the bag has unit localScale, since those are probably the prefab's own local values.